When graph printing is on and several checks run at the same time, they all write their debug files under the same fixed names: the per-round choice files, plus cald.gv, choice.gv and cald.tex at the end. The writes can overlap, leaving files garbled or half-written, or failing outright. Each debug file should always be written whole by one check at a time, so that what is on disk can be trusted.

Today, when Cfg.printGraph.contents is set, each round writes choice-N.gv from ChoiceTreeModule.toDot(cts.RootTree). The finally block, which runs on every exit path including errors, writes cald.gv (the cald graph cut to depth 10), choice.gv and cald.tex. The names depend only on the round number or are constant, so checks that run concurrently in one process collide on the same paths. Nothing serialises them, so two File.WriteAllText calls on one file can interleave or throw. Making the file names unique per check would change the output that users look for, so I would rather serialise the writes.

I will take a lock around each write site. As the lock object I use Cfg.printGraph itself, the shared ref cell that already gates these writes, so all checks contend on the same reference without adding a new field. In the finally block, the three writes go under one lock, so a check's cald.gv, choice.gv and cald.tex come out as a set, not mixed with another check's. The comment explains why the lock is there. A test would probably run two checks in parallel with printGraph on and confirm each file parses whole and no exception escapes.